The animator speeds set for the rotating children (R01 to R13) in PlayState are hard-coded as odd float literals such as 1.5999999f, 0.79999995f and 0.39999998f. Nobody reading the code can tell what speed each part is meant to run at or how to retune it, and the trailing digits look like mistakes. I want each speed written so that its intended base value and the common scaling factor are plain to see. Every part should keep animating at essentially the same speed as today, so nothing changes visually in play.

Right now, in the loop over temp's children, each child's name is tested with Contains against "R01", "R02" and so on, and its Animator's speed is set to a fixed literal. The values come in a few groups: 1.5999999f for R01 and R02, 0.59999996f for R03 and R05, 0.79999995f for R06 through R08, and 0.39999998f for R10 through R13. The comment above says a child matching none stays at speed 0. After the loop, xcodeobject gets the "set_is_Frozen_all_false" message.

These literals look like 1.6, 0.6, 0.8 and 0.4 that came out of a float multiplication and picked up rounding noise. All of them fit a pattern of a whole-number speed (80, 30, 40, 20) times 0.02. Writing each speed in that form, such as 80 * 0.02f, puts the meaningful number in front. It also keeps the value very close to the current literal, because the compiler works out the same kind of float product. It may differ in the last bit, and that is irrelevant for an Animator speed.

I could go further. One option is a named constant for 0.02f. Another is to swap the if/else chain for a lookup from name prefix to speed. Either would be tidier, but the task is only about readability of the values. Reworking the chain could subtly change matching order or which children fall through to zero, so I'm keeping the structure as it is and changing only the right-hand sides. The R04 branch sits in the same chain; I need to check its value and make sure it reads consistently with the others.

Edge cases are mostly about not changing behavior. The order of the Contains checks stays untouched, so a name that could match more than one pattern still resolves the same way. The chain jumps from R08 to R10. I'm not going to guess whether that gap is intentional, but I'm not altering it either. Whatever drives "set_is_Frozen_all_false" afterward is unaffected.

A test, or a quick play-mode check, should assert that each named child ends up with an Animator speed approximately equal to the old literal. The comparison should use a small tolerance, not exact float equality. It should cover one child from each speed group, and also confirm that a child matching none of the names keeps speed 0.